On machines with more than one monitor, or where the taskbar sits at the top or left, the form does not appear centred. Instead it lands offset or on the wrong screen, both when it first opens and after it resizes itself. Separately, when de-registration fails while getting the system object, the run carries on as if it had worked, and the results can end up reported as success. The form should be centred on its own screen's working area, and that failure should end the operation.

Right now the constructor and the resize handler compute Location only from WorkingArea.Width and Height minus the form size. That treats the working area as if it always starts at 0,0. On a secondary monitor, or when the taskbar takes space at the top or left, WorkingArea.X and Y are not zero, so the form ends up off-centre or on the primary screen. I will add the working area's X and Y offsets to both calculations. In the constructor I also set StartPosition to Manual. Otherwise the default start-position logic probably overrides the Location I set before the form is shown. I could have used FormStartPosition.CenterScreen instead, but that would not help the resize path, which changes the size after load and needs a manual re-centre anyway. Computing both places the same way keeps them consistent.

In the unregister routine, the branch that handles failure to get the system object sets the text red and appends "Failed!", but then falls through. The comment says green is applied only on full success, and that any return above leaves the colour red. Without a return, the code after it can still mark success. Adding a return there matches the other failure branches. To test this, I would check centring with a working area at a non-zero origin, and check that this failure path leaves the results red.